Pressing F1 on the player and editor screens should open the help file at the page for that screen. When the apps run under Mono, this probably does not happen today: the viewer seems to get the file without the right topic, so users land on the wrong page or on no page. Each screen's F1 should hand the viewer "YouAreTheLiar.chm::/" plus that screen's page. Those pages must also exist in the shipped help file, so that the jump never lands on a missing page.

Every form handles F1 in its KeyUp handler by calling Help.ShowHelp with the chm name, HelpNavigator.Topic and a page name. Under Mono, this overload probably does not build a "file::/page" argument for the viewer. The three-argument overload, which takes the page as a keyword string, probably does. So in each form (Start, Menu, ScenarioInfoEdit, StageList, StageEdit, VictimEdit, SpeechEdit, ConvertProgressDialog, StagePlay, PostAnswer) I will drop HelpNavigator.Topic and pass the page directly. StageSelect's handler still needs a look to confirm it uses the same form.

To test this without a real viewer, I point MONO_HELP_VIEWER at a small shell script. The script appends its first argument to a log beside the exe, and I make it executable with chmod. I delete the log first, because the script appends. The viewer is launched asynchronously, so I poll the log up to 100 times, sleeping 50 ms between tries, until the expected number of lines is there. Then I sort the lines. The order in which separate processes write is not reliable, so the tests compare against the expected page names in sorted order. Two screens both point at 024_stage.html, so duplicates have to survive, and an array suits that where a set would not.

The second check makes sure the pages are real. I extract the chm into a fresh temp folder with extract_chmLib, reading its stdout so it cannot block, and list the .html files. The tests then assert that every expected topic is a subset of those pages. This pins down both the argument format and that each referenced page ships in the file.